The death screen sets the camera's culling mask to a bare layer index, 13, in two places: once when it blacks out, and again when it re-asserts the black view every frame. Other code in the project refers to the same layers by bare numbers too. A reader can't tell which layer 13 means, and if the layer mapping ever shifts, the death view would quietly render the wrong things. The code should refer to the overlay layer by a name that says what it is.

On death this code saves the camera's culling mask, clear flags and background color. It then sets the mask to Core.Layers.Mask(13), clears to solid black, and turns off URP post-processing if an additional camera data component is present. Every frame while dead, it checks whether something else has changed the mask, clear flags or color, and if so it puts all three back. Layer 13 is the overlay layer, which other code also uses for the laser dots and lines. Core.Layers should get a named Overlay constant, and both uses of 13 here should refer to it.

The comparison and the reset in the per-frame guard must use the same expression. If they drifted apart, the guard would either fire every frame or never fire. This is a rename with no change in behavior, so the value has to stay 13. The numbers in other files (7, 11, 12, 14, 15) get the same treatment so no literal stays behind. A test should confirm that Core.Layers.Overlay equals 13 and that the dead camera's mask equals Mask(Overlay) both after entering death and after something outside tampers with it.